In the Rüttelplatte example, the variable holding the type-plate detail is called `seriennummer`. It is attached under the key "typenschild", and a nearby comment says this point has no serial number field. Rename it so the code matches what it shows and does not mislead readers.

The Rüttelplatte example crops a detail from bilder[0] that is described as a weathered, unreadable Typenschild. It attaches that detail to the point under the key "typenschild", using its Kurztext as the caption. The local variable, however, is `seriennummer`. The comment right after it makes this worse: it stresses that the following point has a seriennummer field and this Rüttelplatte has none. A reader could take the variable for that field. I am renaming it to `typenschild`, matching the field key, and doing the same as the other example files where vague names like `eingangS`, `idan/iden` and `eti/etiden` get descriptive ones.

The change is a local rename only. The Rechteck coordinates, the Kurztext, the key passed to Zu and the empty note all stay as they are, so the generated report should not change. The declaration and both uses in the Zu call need updating. A build, plus any existing snapshot of the rendered example, should confirm the output is identical.